One reactor test reaches the carousel menu by forcing the menu state in code instead of going through the UI. That means it never checks that the main menu's Carousel Button works. The test should click through the way a user does, so a broken button or menu transition makes it fail.

Right now the test boots to the splash and clicks the Start Button with UICamera.Click. It then waits for "StandardMenu" through Shows. After that it calls UIManager.ChangeMenuState(UIManager.MENU_STATE_CAROUSEL) directly, which skips whatever the StandardMenu's carousel button is wired to do. The later check that Shows("CarouselMenu") passes therefore proves only that the state can be set. It does not prove a user can get there. The card tests are moving the same way, driving the menus through clicks on "Element Root/..." paths rather than through internal calls.

I'll replace the direct call with an asserted UICamera.Click on "Element Root/StandardMenu(Clone)/Carousel Button". The Assert.True makes a missing or renamed object fail at that step, instead of failing later on a timeout. This relies on Shows("StandardMenu") having already waited for the GUI camera to accept input, and I should confirm that the button's object name in the scene matches. The rest of the carousel checks, like the column positions, stay unchanged.